The refine window test stops after the ruby is taken back out of the gem slot. It never closes the window or looks at the bag afterwards, so nothing confirms that a refine actually reaches the item the player sees. The test should close the window by its cancel button and check that the bag shows the sword refined, with the refine's attack in its description.

The test RefineWindowRefinesTheSwordAndAsksGoldForTheGem taps the sword and the stone into the refine window and refines the sword to +1. It then puts in the ruby, checks the message box about the 1000 gold, and taps the first gem slot so that m_RefineButton's text goes back to empty. After that it ends, so a refine that updates only the window's state and never the bag's item would still pass. I extend the existing test instead of writing a new one, because the refined sword is already set up here and repeating that setup would only add cost. The summary comment also gets a sentence for the new step.

I tap refine.m_CancelButton and then read bag.m_ItemInfoWnd. I assert that the ItemInfoCollection's m_ItemRefine text is exactly "+1". I use a contains check for "Attack +6" in m_EquipmentCommentsContainer, because the comments hold other lines too. This assumes that closing the window leaves the bag's panel showing its first item, the sword. That needs a look if the panel's selection rules change.